When generating automatic sale (or purchase) rows for a document, only the first row is priced from the current gold rate. Every later row is priced from the fee the previous row wrote back, so a rounded or adjusted fee carries forward and skews the prices of later items. Each row should be priced independently from the rate.

Right now, `_a_P_FeeForo` is set to `_a_P_NerkhTala` once, before the loop, and each call to `_a_G_AutoForosh` (both branches) receives `this._a_P_FeeForo`. The comment says plainly that later rows get the fee written back by the previous row's result. That fee is probably taken from fArr[2] after it has gone through `_a_G_RoundMablagh`, which depends on `FrParameters._isNotRounding`. So whatever the first row computed, including any rounding, becomes the input rate for the next row, and errors build up down the list.

The smallest fix is to pass `this._a_P_NerkhTala` directly in both `_a_G_AutoForosh` overloads, the one without `_a_P_NerkhArz` and the one with it, and to update the comment to match. I'm leaving the initial assignment of `_a_P_FeeForo` and any write-back in place, because other code may still read `_a_P_FeeForo` for display or saving. I'd rather not reset it inside the loop, since that would make those readers harder to follow. Before I'm done I still need to confirm whether anything else uses the written-back fee as an input. A test should generate several rows with rounding turned on, and with it turned off, and check that every row's fee comes from the same rate as the first row.